In the room "my set" replacement logic, a local flag in `MySetController` is still called `flag2`. It decides whether a floor or wall item is treated as removable. Removable items get state NONE instead of MOVE, are recorded as not put when blocked, or are skipped when they have no slot. Because the name says nothing, the surrounding comments have to explain what it means every time it appears. I'd like the flag to have a name that says what it means, with the comments updated to match. Placement behaviour must not change at all.

The method declares `flagmm` and `flag2` together and reuses them through the floor pass and then the wall pass. On the floor, `flag2` takes the result of `roomItemManager.CanMySetReceipt` for the current item's serialID. On the wall, it takes `(bool)nowItemListWall[i].masterItem.IsRemove()`. In both passes it picks `MySetData.eMySetState.NONE` over `MOVE` when the room data is built. On the floor it also controls two things: whether a colliding item's target posNo goes into `didNotPut`, and whether an unmatched item is skipped with `continue` so it stays in `nowItemListFloor` for later removal. On the wall, it keeps an unmatched item out of the "not found" `SetData` branch.

The problem is readability. A reader cannot tell from `flag2` that it means "this item may be taken off the room rather than forced into place". That is why each use carries a comment restating it. I want a name that carries the meaning itself. `isRemovable` fits both sources. `CanMySetReceipt` and `IsRemove()` both answer whether the item can come off the room instead of being moved, so one name describes both passes honestly.

I considered splitting the flag into two variables, one per pass, because the floor and wall compute it differently. I also considered pulling the floor and wall checks into small helper methods. Both would touch more lines and change the method's shape for no change in behaviour. A plain rename keeps the reuse pattern the method already uses for `flagmm` and stays easy to review. I'm leaving `flagmm` alone for now. It is just as unclear, but renaming it means working out exactly what "moved item found" covers in each branch, and that belongs in its own change.

A rename like this can go wrong in a few ways. A local or field named `isRemovable` may already be in scope in this class, and it would clash or be shadowed. That still needs a look before I commit to the name. Every read and write has to move together: the declaration, both assignments, both ternaries, the `didNotPut` check, the floor `continue` check, and the wall `flagmm == false && !isRemovable` condition. If I miss one, the code either fails to compile or, worse, reads a stale value. I'll keep the `(bool)` cast on `IsRemove()` exactly as it is, since its return type is unclear to me and changing it is out of scope.

The comments that mention `flag2` by name need the same update: the floor comment about `CanMySetReceipt`, the comment on the unmatched-item `continue`, and the wall comment contrasting it with the floor pass. Nothing outside this method should refer to a local. The Japanese comments don't mention the flag, so they stay as they are.

Since behaviour must be identical, the tests should pin down outcomes rather than names. For the floor: a removable item matched to a free slot gets state NONE and a non-removable one gets MOVE. Two blocked removable items aimed at the same posNo add one entry to `didNotPut`. A removable item with no matching slot remains in the now-list afterward. For the wall: a removable unmatched item produces no fallback entry, while a non-removable one does. If these results match before and after, the rename is safe.